The battery providers write their diagnostics through logger methods with single-letter names, `Logger.A` and `Logger.b`. At the call site you cannot tell what severity each message carries, which makes the logging hard to read and hard to review. The wanted outcome is that every call site in these providers says its level plainly, as informational or debug. The messages, their arguments and the behaviour when an exception occurs should stay exactly as they are.

In `BatteryProvider3`, the discovery path logs a summary line through `EasyBluetooth.Services.Logger.A`. The summary carries the physical receiver count and the group count. The catch block, which skips `PauseBlockedException`, logs the exception message and the exception object through the same `A` method. A per-device error branch logs the device id, the device path and the error through `Logger.b`. Nothing at any of these sites tells a reader which level `A` or `b` stands for. The pattern repeats across the other battery providers, so the fix needs to be a rename across all of them and not a local tweak.

I plan to use the clearly named `Info` and `Debug` methods on the logger. `A` maps to `Info` and `b` maps to `Debug`. Each call keeps the same argument lists, including the overload that takes an exception and the trailing category or tag strings. That keeps the change mechanical, and the log output should come out unchanged. I still need to check that `Info` and `Debug` exist with matching overloads, including the one that takes an `Exception`. I also need to check that they route to the same sinks and levels as `A` and `b` did, or the visible output could shift.

Every other provider that calls `A` or `b` needs the same treatment, so that no short-named calls remain. A test should confirm that a discovery pass still emits the same info entry. It should also force an exception and check that an info entry carrying that exception is recorded.